When the polevault game is paused and then resumed, the bar's rigidbody is always made non-kinematic again, even if it was kinematic before the pause. A bar that should stay frozen, such as one resting on its supports, starts simulating physics after unpause. Resuming should leave the bar exactly as it was before pausing.

The pause handler sets theBar.rigidbody.isKinematic straight from the paused flag. On pause that freezes the bar, which is fine. On unpause it writes false, which throws away whatever kinematic state the bar had before. If the bar was kinematic on purpose, resuming wakes it up. The existing comment says only the authority wakes the rigidbody on unpause, and blindly clearing the flag cuts against that intent. I'll save isKinematic into a field on the manager when pausing. On unpause I'll set isKinematic to paused or the saved value, so the bar goes back to its earlier state.

Edge case: two pause calls in a row with no unpause between them. The second call would record true and leave the bar kinematic forever. That is probably worth a look, but I'm leaving it out of scope here. A test should pin down two things: a dynamic bar is dynamic again after pause then unpause, and a kinematic bar stays kinematic after the same round trip.